In the sparse-pattern refinement pass, the calls into PatternBatchResearch use two overloads both named `A`. From the call site alone you cannot tell which one checks a packed candidate's sheets and which one turns a sheet into a reusable pattern. We want self-describing names so this acceptance path is readable, with no change in behaviour.

Right now the refinement loop skips any candidate that leaves parts unplaced, places a number of parts other than `counts.Sum()`, or uses at least `factor` sheets. For a candidate that passes, it calls `PatternBatchResearch.A` on all of `candidate.Sheets`, together with rows, counts, settings, a false flag and `UseTargetedRotationRescue`. It then builds the replacement array by calling another `A` overload on each used sheet, ordered by `Index`. The first call checks the sheets. The second captures each sheet as a `Pattern` sized by `parts.Count`. Because both share one opaque name, overload resolution is the only thing telling them apart, and a reader can't see that a validation step happens before capture. I'm renaming them to `ValidateSheets` and `CapturePattern`.

This is a naming pass that already runs through other files: `Enabled` becomes `Eligible`, `RejectionReason` becomes `UnsupportedReason`, and so on. The arguments, their order and the ordering of sheets stay exactly as they are. The definitions in PatternBatchResearch are renamed at the same time, and I still need to search for any other callers of either `A`. Existing tests should pass unchanged. One that is worth pinning down: an accepted refinement still produces per-part totals equal to the merged counts.